The reporting tests set up their own temporary directory, service container and SQLite cleanup, and they replace the audio engine with a fake whose events are raised by hand. They do not check that play-log entries come from real playback, so a change in how the engine ends a skipped or finished item could go unnoticed. The reporting tests should use the same shared test host as the data tests, register the real audio part, and play real short audio through the engine. The log should then come from an actual skip and an actual natural end.

Right now ReportingTests creates its own temp folder named with a "ra-rep-" prefix. It builds a ServiceCollection with AddRadioAutomationData, registers an IAudioEngine made by EngineEvents.Create, adds AddRadioAutomationReporting, and in Dispose clears the Sqlite pools and deletes the folder. The main logging test then calls EngineEvents.Play twice with invented durations: 30 seconds for the ad, finished normally, and three minutes for the song, not finished. The track rows point at .wav paths that are never written. So the test proves that PlaybackLoggingService reacts to the event shapes the fake produces, not to what the real engine emits when an item ends or is skipped.

I want this test to use the real engine. DataHost already owns the temp directory, the data registration and teardown for the data tests, so reporting should reuse it rather than keep its own copy. DataHost currently builds only the data part, so I'll give its constructor an optional Func<IServiceCollection, IServiceCollection>. It gets the collection after AddRadioAutomationData, and the other parts are layered on before BuildServiceProvider. If I let each test class pass a finished provider, or subclass the host, the temp-directory logic would end up in two places. A delegate stays small and lets existing callers of DataHost() keep working. Reporting then passes s => s.AddRadioAutomationAudio().AddRadioAutomationReporting(), Get<T> forwards to the host, and Dispose just disposes it. The fixed pdf/csv/xlsx paths in the export test move to _host.Dir.

Real playback needs real files. AddTrackAsync will take a length in milliseconds, write a WAV of that length with _host.Wav, and store the same DurationMs. Whether DataHost already has a Wav helper, or it has to be added or moved from the audio test helpers, still needs a look. The test also uses AudioRig.WaitForAsync from the audio tests namespace, so I'll add that using next to RadioAutomation.Tests.Data and RadioAutomation.Audio.

The scenario changes to fit what a real engine can do without long waits. The song, 10,000 ms, goes first in the on-air playlist, and the ad, 500 ms, goes second. I resolve PlaybackLoggingService so it subscribes, get IAudioEngine, and SetQueue it with the playlist's items. Then I call PlayAsync and wait until engine.OnAir?.PlaylistItemId is the song item, then call NextAsync. That skips the song into the ad, which plays to its own end. The order matters: a skip only counts while the song is actually on air, so I must wait for OnAir before calling NextAsync, or the skip can race the start. The ad's length has to be short so WaitForLogAsync's two entries arrive quickly, and the song's length has to be long enough that it cannot end on its own before the skip.

The assertions now expect the ad's logged DurationMs to be 500, which is its real length instead of the old invented 30,000. They still check "comercial", "tocado" and the campaign id. The song entry still expects "track", "pulado" and the title snapshot "Canção". The forecast checks that follow depend only on the ad being logged as played, so they should hold as they are.

The test should pin down that a real NextAsync during an item logs it as skipped, and that a natural end logs it as played with its actual length and its campaign link. Other tests that build engines directly may need the same host change, which I'll check.